The Enemy's public method that brings a mole up is spelled `showEnamy`, a typo that callers have to copy. Its private helper is named `CheckStatus`, which sounds like a query, but the helper actually sets the enemy's life state and moves it. That makes the code harder to read and search. Callers need to write `showEnemy`, and the helper's name should say what it does. Game behaviour must stay exactly as it is, and the existing game tests should keep passing against the corrected public name.

Enemy has a public `showEnamy()` that sets `status = UP`, computes `waitTime` from the square root of the score with a floor of 0.5, and then calls `CheckStatus(true)`. The paths in `die()` and the tap handler call `CheckStatus(false)`. Despite the name, `CheckStatus` does not check anything. It logs the flag, and on true it starts the appearance from yMin, so its job is to set whether the enemy is alive. I'll rename it to `setLife`, which matches the comment about the parameter reusing the field's name. The public method becomes `showEnemy`. I'm renaming instead of adding a correctly spelled alias so the codebase keeps one spelling and a grep finds every call.

Other places have to follow. GameManager's spawn routine calls `enemys[x].showEnamy()` after finding a dead enemy and setting its score to 1. That call must change, and because GameManager already has its own `showEnemy()`, I should confirm that the two now read unambiguously: one is on the manager and the other is on an Enemy instance. The tests call `showEnamy` in several places: when raising every enemy before a spawn, in the miss and life-loss scenario, when leaving enemies up at game over, in the rise-speed check at score 60, and in the tap-then-move touch test. All of them need the new name. The method is public, so any other scripts or scene wiring that refer to it by name probably need a look too, though these calls are plain C#.

The tests don't need new assertions, since behaviour doesn't change. They already cover spawn delay when all enemies are up, lives dropping from 2 to 1 along with the warning sound, the saved high score, rise height after 0.25 seconds, and the score after a tap. If these still pass after the rename, that confirms it's purely a naming change. The private `setLife` has no callers outside Enemy, so only Enemy's three internal calls change.